The application resource controller still passes raw numeric message IDs when it registers for messages, dispatches on them, and sends orders to the download system. Examples are 18024 for creating a file-download order, 18020 for the packet-content-receive target, and 6030 for the resource-packet load request. These numbers say nothing about what they mean. If the central definitions ever change, the numbers drift out of sync without any warning. The controller should refer to these messages by their shared named definitions, as the neighbouring hotfix and user-data controllers are starting to do, and its behaviour should stay exactly the same.

Right now ApplicationResCtrl registers for 6028, 6029, 6030 and 6031 in Awake. In its handler it switches on 6030 and 6028. Every order it builds, whether config, scene, xlua bundle, the preprocess order or the two later download orders, goes out as an ObjectMessage with the bare ID 18024. The config load order also adds 18020 to OrderFinishTargetMsgID. Nothing in the file ties these numbers to the download tool that consumes them. I only know 18024 is the "create file download order" message because of how it is used, and that is the problem I want to fix.

The project already has names for these. ToolMessageHelper exposes CREATE_FILE_DOWNLOAD_ORDER and PACKET_CONTENT_RECEIVE, and msgIDDefine has LoadResPacket. Other controllers are being moved onto names too. AppHotfixCtrl sends ToolMessageHelper.CREATE_FILE_DOWNLOAD_ORDER in place of 18024, and the user controllers use UserEvent constants. So I will replace 18024 and 18020 with the ToolMessageHelper members, and use msgIDDefine.LoadResPacket in both the msgids array and the case label. Using the same constant in both places means the registration and the dispatch can't come apart later.

One constraint is that the case label needs a compile-time constant, and the array is a ushort[]. AppHotfixCtrl has to cast SystemMsgID values to ushort, so some of these definitions are enums. Before I rely on msgIDDefine.LoadResPacket and the ToolMessageHelper members, I need to check that they are const ushort, or at least implicitly convertible, so they work in the switch and the array without a cast. I also still need to confirm that each constant really equals the number it replaces: 18024, 18020 and 6030. If any value differs, this stops being a rename and starts routing messages somewhere else.

I am keeping the scope small on purpose. The other numbers, 6028, 6029, 6031, 6020 and 18086, stay as they are for now. I haven't matched them to definitions yet, and I would rather not guess. The alternative is defining local constants in this class, but that would just make another copy that can drift, which is the very problem I'm fixing. Routing through the shared helper classes keeps one source of truth. Nothing else should need to change for this file, because the message values themselves stay the same.

To verify, I want a check that registration still covers the load-resource-packet ID. Sending an OrderMessage with that ID should still produce a scene load order, with xlua chained where that applies, dispatched under the create-file-download-order ID. The app config order should still carry the packet-content-receive ID in its finish targets. A simple assertion that the named constants equal the old numeric values would also catch any accidental remapping.